The shared UI toolkit now lives under the Calratec.CandideUI namespaces, and its types use the Candide prefix: CandideHolderBase, CandideIcon, CandidePanel, CandideTextLabel, CandideThickness and so on. Game code such as the gift slot, the worship unlock holder, the inventory window and the altar top bar still names the old Calratec-prefixed types and namespaces. Those files need to point at the toolkit under its current names so the project builds again. The slots, windows and panels should look and behave exactly as before, including tooltips, drop acceptance, text styling and padding.

ItemGiftSlot derives from CalratecHolderBase and reports its type as CalratecHolderType.GiftSlot. It builds a CalratecIcon, a CalratecPanel sized from CalratecIcon.GetIconSizeForFlags(IconFlag.Defaults), and a CalratecTextLabel styled with CalratecTextStyle.ItemStackText and a CalratecThickness padding. Its tooltip goes through CalratecTooltipHelper. It imports the Calratec.CalratecUI Containers, Text and Tooltip namespaces. The toolkit now exposes these under the Candide names in Calratec.CandideUI, so every one of these references has to move over or the file will not compile.

I'm doing this as a straight rename and not through aliases or a compatibility shim. The neighbouring files (WorshipUnlockHolder, PlayerInventoryWindow, AltarTopBar) follow the same pattern: most types become their Candide counterparts, and the matching Calratec.CandideUI usings are added. The file's own namespace stays Calratec.CalratecUI.Components.Holder, because that is game code and not the toolkit. The same goes for IconFlag, HorizontalAlignment, VerticalAlignment and Color, which are not renamed. I'm adding Calratec.CandideUI and Calratec.CandideUI.Components because the holder base, icon and thickness probably live there. I'm keeping the existing Calratec.CalratecUI.Components.Holder using. It may now be redundant with the file's own namespace, but it is harmless.

There are a few edge cases. CandideHolderType has to keep a GiftSlot member, or the override breaks. GetIconSizeForFlags and BuildItemTooltipContent must keep the same signatures under their new owners. The tooltip closure still captures _currentItemData and the item instance as before, so that lambda's behaviour does not change. The label padding of (0, 0, 0, -2) and the transparent shadow must carry over unchanged. Some files, like AltarTopBar, still reach into Calratec.CalratecUI.Containers for CalratecHorizontalStackPanel. A few leftover Calratec types therefore still resolve from the old namespace, and it is worth checking that both namespaces being imported does not cause ambiguous names.

Other consumers across the project still need the same treatment. A full build is the real check. Beyond that, a test should pin down that an ItemGiftSlot reports the GiftSlot type and accepts drops. It should also check that the panel matches the default icon size, and that the tooltip content for a set item still comes from the item tooltip builder.